In the location view built for LBSScene, the radar does not behave like the real one. The per-item dots that LBSInit copies from the radar's `point` and parents to `plane` come out at the wrong size, because they keep their world scale while the radar sits on the camera's world-space canvas. The radar's picture is also a separate child, while LBSInit.Radar and LbsPublicObject.RadarImage should both refer to the radar object itself. The venue grid's SKU cell template also lives inside the venue panel, though it should be a free-standing template. The radar dots should show at dot size with unit local scale.

Today the scene builder creates the radar as a plain UI rect on "Canvas", the world-space canvas that hangs at 100 units in front of the gyro camera. It then adds a separate "RadarImage" picture inside it, and hands that picture to LbsPublicObject.RadarImage while LBSInit.Radar gets the outer rect. The `plane` container and the `point` dot are children of the radar. LBSInit copies `point` for each item and parents the copies to `plane` while keeping their world scale. Under a scaled world-space canvas, that world scale does not match the canvas's units, so the dots end up the wrong size and their local scale is not one.

The cleanest fix is to move the radar off that canvas. I will give it its own root, a 1080 by 1920 rect centred at 540, 960, that acts as a screen-space-overlay canvas with scale 1, where one unit is one pixel. With that root, a dot's world scale and its local scale agree, so copies keep their dot size whatever LBSInit does with world positions. I could instead compensate for the canvas scale on the dots or change how LBSInit parents them. But that would mean touching the component's behaviour rather than building the scene the way the component expects.

At the same time I will fold the picture into the radar itself. The radar becomes a Pic at 300 by 300, at -360, 760 inside the new root, and the redundant child goes away. Both LBSInit.Radar and LbsPublicObject.RadarImage then point at the same object. `plane` and `point` stay children of the radar, so the path Radar/plane still leads to the dots. The header comment of the file needs updating, because the radar no longer belongs to the camera's canvas.

The SKU cell template has a related problem. It is built inside the venue panel, parked at -2000 so it is out of sight. That is a hack: it sits in the panel's hierarchy and inherits the world-space canvas's scale. GridHeightAutoController probably instantiates `item` into the grid, so a template that carries that canvas scale would likely pass the same world-versus-local mismatch to every cell. I will build it as a root with no parent, like a prefab, so SkuItem no longer takes a parent. The one caller in the venue panel changes accordingly. I still need to check that GridHeightAutoController only clones the template and never expects it to sit under the canvas.

A test should open LBSScene and check three things. With four items, Radar/plane should hold four dots. The first dot's local scale should be exactly one. And the items' names, positions and scales should still follow from their offsets and distances, so the radar move does not disturb anything else in the view.